The trace helper is unkind to the programs that use it. A listener error in _WriteFuncInfo kills the whole process. Enabling console tracing twice doubles every console line. Switching the log file path leaves the old file writer open. Tracing should report its problems without ending the program, and it should stay consistent when its settings change.

Right now the catch in _WriteFuncInfo prints the error and then calls Environment.Exit(-1). A comment justifies this as a way to make sure a bug gets fixed. For a utility library that is out of proportion: any automation run dies because of a trace problem. I'll keep the console message and drop the exit, so the call just returns.

The Enabled setter removes "Default" and then adds an unnamed TextWriterTraceListener on Console.Out every time it is set to true. That is where the doubled output comes from, and the existing comment even says so. Tracking the listener in a field would work, but giving it the name "Console" is simpler. The setter can then Remove("Console") before adding, and Remove on a missing name does nothing. Setting the value to false still leaves the listener attached. I won't change that here, but it probably deserves a look. In the log path setter, the old mMoreListener is removed but never closed. I'll close it so its file handle and buffered output are released.

Tests should check three things. Setting Enabled to true twice leaves one console listener. A throwing listener does not end the process. Changing the log path lets the old file be opened again.